The PCAN adapter no longer compiles against the current shared CAN contracts. The core CAN types now use different names: the classical protocol value, the receive direction value, and the capabilities record's parameters, which now state extended-identifier support and a channel count. The Vector, Kvaser and CandleLight adapters already use the new names, and PCAN still uses the old ones. PCAN should build again and report its capabilities the same way the other adapters do: Classical CAN only, no CAN FD, extended identifiers supported, one channel. It should keep rejecting anything that is not Classical CAN.

Today PcanChannel refers to CanProtocol.Classical in three places. Two are guards: one in OpenAsync that rejects non-classical configurations, and one in SendAsync that rejects non-classical frames or payloads over 8 bytes. The third is the CanFrame it builds in the receive loop. That loop also tags each frame with CanDirection.Receive. The Capabilities record is built with ListenOnly and MaximumChannels. The shared Cytetec.Can types have probably been renamed to ClassicalCan, Rx, ExtendedIdentifiers and ChannelCount, because the new Vector, Kvaser and CandleLight channels use exactly those names. So PCAN breaks the build because of the rename, not because of any change in what it does.

The fix is a mechanical rename to match the others. The capabilities record needs more thought, because listen-only is no longer a capability flag. PCAN still honours listen-only through _listenOnly, taken from the configuration. So dropping that flag loses nothing at runtime. I set ExtendedIdentifiers to true because the receive path already decodes the extended bit from message.Type, and because the sibling adapters declare it too. MaximumChannels of 1 becomes ChannelCount of 1. I considered leaving compatibility aliases on the old enum names, but the other adapters have already moved over. Aliases would only keep two vocabularies alive.

Nothing about behaviour should change. The 8-byte cap, the hardware timestamp calculation and the exception messages stay as they are. It is still worth checking whether anything else in the PCAN project, such as its device provider or tests, uses Classical, Receive or the old capability parameter names, and whether any tests assert on Capabilities. A test should pin down three things. Opening with a non-ClassicalCan protocol throws NotSupportedException. Sending an FD frame or a payload over 8 bytes throws. Capabilities report ClassicalCan true, CanFd false, ExtendedIdentifiers true and ChannelCount 1, matching the other adapters.